The bDailyTransactions business-layer routines still wrap and rethrow failures through the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError for this, so the routines here are out of step. Every Catch block in this part of bDailyTransactions should wrap exceptions with LANVOVEXError, keeping the same method name and g_modName arguments it passes now. Error reporting then stays consistent across modules, and callers that rely on the wrapped form see the same thing no matter which routine failed. Control flow and Finally cleanup stay as they are.

Each routine in this part of bDailyTransactions ends in the same pattern. The Catch block rethrows whatever went wrong as VSTLError(ex, "<MethodName>", g_modName). That covers DelTaxVchNoAgainstOthPay, DeleteChequeNumberDetails, IsValidForIBITDeletion, MarkDeletionTransferBatch, GetListForTransferBatchDeletion, DeleteTransferBatch and InsertDepositTransWithOldDepValues. The comments note that callers never get the False path for an exception. The wrapped exception is the contract, so the only thing to change is which helper builds it.

The work is a rename of the call at each site. The literal method-name string and g_modName stay exactly as they are, so the traces carry the same tags as before. I won't touch the Finally blocks: dclsTrn = Nothing in DelTaxVchNoAgainstOthPay and dclsDailyTrans = Nothing in GetListForTransferBatchDeletion still run on both paths. The in-try cleanup and Return statements also stay. A local shim that forwards VSTLError to the new helper is possible, but it would leave two names for one behaviour. Switching each call site directly is cleaner, and it matches how the sibling files are being done.

The same switch has to land everywhere VSTLError is called: the other bDailyTransactions partials such as AddRecToTDSMaster, plus uDailyTransactions, bFDInterest and its variants, bNpaCal, bibc, bobc, bDepositMaster, bLateIntLog and bOffLineTransactions. Some call sites qualify it as basGen.VSTLError. Those should become basGen.LANVOVEXError, so LANVOVEXError probably lives in basGen and is reachable unqualified here as well. I still need to confirm it exists there with the same (exception, method name, module name) signature and that it returns an exception suitable for Throw. If any VSTLError call is left behind, the build fails or the error reporting ends up mixed, so a project-wide search for the old name is worth doing once every file is edited.

A test should force a failure in one of these routines, for example by giving DeleteTransferBatch a data-layer object that throws. It should then assert that the caller receives the LANVOVEXError-wrapped exception carrying "DeleteTransferBatch" and g_modName, and that no False return comes back. A second check should confirm that the Finally cleanup in GetListForTransferBatchDeletion still runs when the call throws.